The main-menu tests cover the gallery and wallpaper saving, but three extras screens have no tests: the music player, the game video viewer and the screensaver picker. Regressions there would go unnoticed. The music screen should play the first track, move its progress slider, go on to the next track, toggle play and pause on click, and let the volume slider change music volume. The video screen should step through its movies and play the current one. The screensaver screen should install the screensaver on the desktop, save the choice in the profile config and confirm with a message.

The test class already drives the menu through helpers such as OnLevel, Build, StartApp, Click, Frames and Top<MessageDialog>(). It checks the gallery and the saved JPG, ending with a "Saved\n" dialog. MusicScreen, GameVideoScreen and ScreensaverScreen get no coverage. Each of them depends on timing, input or side effects outside the scene, so each needs its own fixture built into a level, not a shared one.

For music, I fill MusicScreen's private lists (m_layerTrack, m_trackName, m_trackPause, m_trackSlider) through Field for two tracks, "hero" and "vedma_tango". I place the track sprites so clicks land on them. I move m_volumeSlider under a "volume" parent at (960, 200) so a drag has a known origin. To ask whether a track is sounding, I add a small Playing helper that searches the scene's AudioItem objects for a matching name that is playing. That way I don't have to reach into private fields of the audio system, and it works however the screen creates its players. I set MusicVolume to 0.5 before loading. At 7.5 seconds the slider's x should sit within ±10 of zero. After 8 more seconds "vedma_tango" should be playing and "hero" should not. Clicking track_0 starts hero and a second click stops it. Pressing at (970, 210) and releasing at (995, 200) should give a volume of 0.75 to three decimal places. I should check that this matches how the slider maps pixels to volume. The slider position and the auto-advance depend on the length of the clip, and the test only holds if the "hero" test clip is about 15 seconds long. That needs a look before I trust the numbers.

For game video, I build two named MovieTextures, fill the screen's MovieViewer with them, set m_viewer, and give m_movieTime two entries. Only the first movie should be playing at first. The right arrow should swap which one plays and then be disabled on the last item. That covers the edge where the viewer must not step past its end. Pressing m_btnPlay should open a Movie child named "movie_video_2", which ties playback to the current selection and not the first one.

For the screensaver, I fill its ImageViewer with one texture named "frogs" and press m_btnSet. The expected result is three things. Desktop.ScreenSaver.path becomes Application.dataPath plus "/extra_data/screensaver/WitchesPranks_FrogsFortune.scr". The profile's app.config contains both "current_scr" and "frogs.ogv". The top dialog reads "Screensaver set". I wait one frame after the click in case the save is deferred. I still need to check whether the name-to-.scr mapping and the .ogv naming live in the screen or in data that the test level must supply.

Nothing outside this file should need to change, as long as Desktop.ScreenSaver, Profiles.GetSavePath and FillViewer overloads for both movies and textures already exist and are fakeable in tests. I have to confirm that, along with the usings for LINQ and File/Path.

Each test should pin down behaviour a user sees: which track is audible, where the slider is, the volume after a drag, which movie plays and what the arrow allows, and what ends up on the desktop and in the config. None should depend on internal call order.